The box transform helper hard-codes the number eight, both for the size of its shared corner buffer and for the loop bound over the corners. The count should come from one authoritative place on the bounding box type, so the buffer and the loop cannot drift apart and the intent is obvious to readers.

Right now the helper allocates a static, lock-guarded scratch array of eight Vector3 values. It fills that array with box.GetCorners, transforms each entry in a loop bounded by a literal 8, and then rebuilds the box with BoundingBox.CreateFromPoints. The two literals are independent. If one is edited without the other, the loop either misses corners or indexes past the buffer. A bare 8 also doesn't say what it is counting. BoundingBox already exposes a CornerCount constant, so I'll use that for both the allocation and the loop bound.

I could use corners.Length for the loop instead. But the thing that actually matters is the count GetCorners fills, and that belongs to BoundingBox, so tying both places to the type's constant fits better. Behaviour shouldn't change as long as CornerCount is eight. A test should transform a known box, for example with a rotation, and check that the resulting bounds match the ones computed by hand. I still need to look for other spots that hard-code the corner count.